Pinning a variable that has no Identity ancestor breaks the pinned list. Setting up the "Location" text and the live-trend link reads the missing identity's name and ARDIID and throws. Such pins should still appear and update, just without identity-based location text or link.

In PinnedUI, when each pin's text boxes are filled, the "Location" branch sets TB.text to P.ID.Name and builds a URLButton URL from P.ID.ARDIID. The value-text branch builds a live-trend chart URL that also uses P.ID.ARDIID. The existing comment already admits that a variable with no Identity ancestor throws here. P.ID is null in that case, so the exception aborts the loop. Pins after the failing one are probably never wired up either.

I'll guard both uses of P.ID. The Location branch runs only when P.ID is non-null. That means the Location box keeps whatever text and URL its template had, which is acceptable for now. In the value branch, the assignments to Pins[i].Txt and P.Txt must still run so live values keep updating. Only the URL assignment gets skipped, so that button ends up with no trend URL. A test should pin a variable with no Identity and check that no exception occurs, that its Txt is assigned, and that the other pins are still set up correctly.